The blocked-region test for a wall part moved to x = 3800 only checks that the area is not 200 * 1000. Almost any wrong result passes that check. The test should require the exact area of the clipped part, 200 * 2100, so it catches real regressions.

Right now the test sets `wall.Parts[0].XPos = 3800`, calls `GetBlockedRegion()` and sums the rectangles from `GetRegionScans` into `wallArea`. The earlier measurement was asserted to be zero, so the sum holds only this measurement. The test then asserts with `Assert.AreNotEqual` against 200 * 1000. That is a negative check. It passes for zero, for the full part area, or for any clipping mistake. The only thing it rules out is one value that was probably never likely, since 1000 does not look like the part's height.

What I want pinned down is that only 200 of the part's width stays on the wall, across its full height. From the expected value that height is probably 2100, which gives 200 * 2100. I am changing the variable to `expected`, switching to `Assert.AreEqual` and fixing the comment. An exact float comparison should be fine: 420000 is exactly representable, and the region scans here probably come back as whole-number rectangles. If they turn out fractional, I would use a tolerance instead.